When a script object is cloned, the copy still shares its Events list with the original. Editing one object's events then silently changes the other's. Cloning should give the copy its own events, like it already does for list properties and tags.

Clone starts from MemberwiseClone, so every reference member of the copy still points at the original's objects. The method already fixes this for each readable and writable List(Of String) property by giving it a fresh list. It rebuilds tags by calling SetTagValue for each CTag. Events is a field, not a property, so the property pass never reaches it. The doc comment even admits the copy shares the same Events list. A change to one clone's events, or to an event's Lines, therefore reaches every copy.

A shallow copy of the Events list is not enough, because each CEvent holds its own Lines list and that would still be shared. So I build a new list in which each entry is a new CEvent carrying the same Name and its own new List(Of String) copied from e.Lines. I do this next to the tag copy and update the doc comment. If CEvent has more members than Name and Lines, those would need a look. A test should clone an object, add an event and edit an existing event's lines on the clone, then check that the original is unchanged.